The main menu carries game-specific branding in two places. The label in the Text2016 slot reads "Gold Miner", and the Share button sends a share link ending in "gold-miner". The menu should stay neutral: the label should read "2016" and the share link should be the generic play address. The start-menu test should expect the new share output.

The menu scene builder creates a "Code" object with Menu_MainCode and Button_Menu on it. It assigns labels._Text2016 from Label("Text2016", "Gold Miner"), so a field named for 2016 actually shows the game title. It wires ButtonShare to menu.Function_ShareFace with a URL whose path is "gold-miner". Those are the two places where the game's name leaks into the menu. The Play, 2 Players, Tutorial, Shop, Music, Sound and Rate buttons, and the rate link, stay as they are.

I'm only changing the string literals: the label text becomes "2016", matching its field and object name, and the share path becomes "/play". I'm not pulling the URL into a shared constant. The test in StartTests deliberately asserts the exact printed text, so it reads more clearly as a literal. That test has to change with the code. It clicks ButtonShare and ButtonRate, then checks that "share: Play with me!" plus the URL was printed. Its expected URL must become the play address, while the rate assertion stays the same. It's also probably worth checking whether any other test or asset still expects the "Gold Miner" label text.